The contest dungeon test fails when the in-game ranking panel shows more than the single alarm line, or a different line, between "Contest Ranking My Rank" and the rank entry. It should accept up to two arbitrary text lines there. Only the rank value itself needs checking.

Today the test plays a session, takes the output after "pressed m_btnEnter", and expects "text: Contest Ranking My Rank" followed by an optional "text: FM_Rally_TimeAlarm2" line and then "text: ---". It makes the same check after "pressed m_btnSell", where a "\d+\.\d+ ft" record takes the place of "---". The optional group hardcodes one specific label. So any other intervening text line, or two such lines, breaks the match even when the rank line is correct. The alarm text is probably timing-dependent, so the test is brittle.

I'll replace the hardcoded optional line with a group matching zero to two lines of "text: .*\n". The cap at two keeps the check anchored to the ranking block instead of letting it match anywhere later in the output. The ".*" stays within a single line because "." doesn't cross newlines. I'll change both assertions the same way. The test should still pin "---" before a catch is sold and a numeric foot length after.